There are two problems with the battle's in-fight repeat toggle and the stage-complete dialog.

First, when a repeat starts a new run of a cleared stage, that run shows its repeat toggle as off. Turning it off there does nothing, and the stage keeps repeating after every win. Players expect the repeated run to show the toggle on, and they expect that switching it off ends the repeat at that run's win, leaving them on the complete dialog.

Second, the complete dialog's experience figure shows the heroes' gain. It should show the player's experience gain from the server's stageclear answer.

Today the battle manager starts every run with its `isRepeatBattle` toggle off, even when `ServerData.isAutoStage` says a repeat launched the run. At the win, the code sets `isAutoStage` to true if the toggle is on but never clears it. So once a repeat has begun, the flag stays set. Turning the toggle off in a later run cannot stop the loop, and the player has no visible sign that the run is a repeat.

The cleanest fix keeps the toggle and the global flag in step both ways. At battle setup I seed `isRepeatBattle` from `ServerData.isAutoStage`, so a repeated run shows the toggle on. At the win I assign `isAutoStage = isRepeatBattle` unconditionally, so turning the toggle off clears the flag before the complete dialog reads it. I could instead clear the flag inside the toggle's click handler. That would spread the decision across two places, though, and the win-time assignment already covers both directions.

The complete dialog's experience figure is also wrong. It is fed `gainexp`, which the test shows is the heroes' 20. It should get the player's experience, so I pass `gainplayerexp` in that argument of `setJson`. The stage-clear test then expects "30" in expvalue. I should check that nothing else in the dialog relies on that argument meaning unit experience, because `unitexp` is passed separately.

The repeat test needs to pin down the full cycle. The first run starts off and is toggled on, and after its win a second battle loads. That second battle's manager reports `RepeatBattle` true, with the labelon child present and labeloff absent. Tapping `repeatClicked` there turns it false. After that run's win, letting the engine run for a while must leave `isAutoStage` false, keep the same manager alive, and keep the complete dialog on screen, so no third run starts. The test then leaves through `gotoHomeClicked` and lands in town. The `StopRepeating` cleanup in the finally block still guards against leaking the flag into other tests if an assertion fails mid-way. The test's name and comment should describe the new stop-on-toggle behaviour.